The sales order creation screen's view model has piled up clutter: unused namespace imports and a quantity property that probably duplicates or shadows another declaration of the same class. This clutter adds build noise, possibly a build break, and hides which property the form actually binds to. Clean it up without changing how the order entry form behaves.

CreateSalesOrderViewModel imports several namespaces that nothing in the class seems to use any more. These include the Common and Products DTO namespaces, the Bankalar, Common, MDM, M200 and Sales service namespaces, the GlobalFilter service namespace and the Products view-model namespace. It also declares `[ObservableProperty] private decimal _quantity;`, which makes the toolkit generate a `Quantity` property. The sibling view models in this sales area, CreateSalesInvoiceViewModel and CreateDeliveryNoteViewModel, are being trimmed the same way. Their field declarations are thinning out while setup code moves into other regions or files. So I suspect `Quantity` is either declared a second time in another partial part of this class, which would make the source generator emit a duplicate member, or it is simply dead. I will check which before I delete it.

I am removing the field, not renaming it. Renaming would leave two quantity concepts for the XAML to choose between. Before I remove each using, I will check that no type from that namespace is still referenced, including fully qualified uses. I also need to check the sales order XAML so that every `Quantity` binding still resolves to a real property. The test should show that the project builds cleanly, and that typing a quantity in the order form still updates the line and its totals.